When a date control's Date changes and the CheckIsSameMonth result flips, bound UI that shows IsToday does not refresh. That result is what IsToday returns, so its change notice should go out under IsToday rather than "Month". This keeps today-highlighting correct after date changes.

In the Date setter, I keep the old DateValue, assign the new one and raise "Date". I then compare CheckIsSameMonth for the old and new dates. When the result differs I currently raise "Month". The comment already says that this result is also what IsToday returns. So the property whose value actually changes is IsToday, yet no notice for it goes out, and bindings on IsToday stay stale. The fix is to raise "IsToday" in that branch and reword the comment to match. The IsWeekend logic after it stays as it is.

I'm not raising both names. Whether anything still listens for "Month" needs a look elsewhere in the project, and bindings or handlers keyed on it may need updating. A test should set Date so that the CheckIsSameMonth result flips and assert that PropertyChanged fires for "IsToday". It should also check that no "IsToday" notice is raised when the result stays the same.